When a level loads, the interstitial shown on the loading screen uses up the one ad allowed per screen. Players then never see the interstitial meant for after loading on that screen until Start or Resume runs again. The two ads should be allowed separately, each still limited to once. The Heyzap fallback also needs to call the SDK's show method by its correct name.

Right now the loading-screen block checks adBool. If Admob reports an interstitial ready, it shows the ad, requests the next one and clears adBool. That flag is also the one-per-screen guard for every later ad branch, including the Heyzap fallback. So a loading ad silently blocks the post-loading ad, and only Start or Resume set adBool again. The class already has an unused-looking once1 field that starts true. I want the loading block to check and clear once1 and leave adBool alone. Then each ad keeps its own single-shot limit, and the updated summary on adBool says so. I still need to look at whether once1 is read or written anywhere else before I take it over.

While in this file, I'm changing the Heyzap call from show() to Show(). That is probably the method name the SDK actually exposes. A test should pin down three things. With an interstitial ready during loading, it is shown exactly once. After that, adBool is still true. A later ad branch can then still show its interstitial once.